The volume app ignores the platform theme: at launch it does not pick up the current platform theme, so its look can differ from the rest of the system. It should apply the platform theme when it starts and release any theme state when it shuts down.

Today OnCreate logs, calls base.OnCreate(), then grabs Window.Instance and builds the transparent window and views, with nothing theme-related. OnTerminate unhooks OrientationChanged and disposes viewManager. The app never asks which theme the platform uses, so its views come up with default styling. I plan to use a shared theme helper in VolumeApp.Common, a ThemeUtility singleton, and apply ThemeManager.PlatformThemeId right after base.OnCreate(). That way the theme is set before the window and views are made. Setting it after view creation could leave already-styled views stale.

On teardown, I clear the helper after viewManager is disposed and nulled, so no live view still depends on theme state that has been released. The helper, with UpdateTheme and Clear, is added elsewhere. Runtime theme-change events probably still need a look. A test should check that views carry the platform theme at startup and that relaunching after terminate starts from a clean theme state.